When a unit's configuration is reloaded from its file database, its trend data and trend selections are not reset first. Old PV and setpoint history and old trend-slot assignments can then linger and mix with the reloaded loops. Reloading should start each loop's trend state clean, and then restore only the trends saved in the file.

SendFileDBtoDLL now pushes each loop's saved settings from D:\Active\CONTROLn.CFG into goLoops. That includes the loop's trend. Before that happens, the data logger needs a known starting state for the unit. Otherwise the buffers in moDataArray and moSPArray still hold history from whatever was configured before. The eight trend positions in moSettings.SelectedLoopNumber would also still point at old loops.

I'll add a per-unit reset on clsDataLogger. It replaces all 32 loops' PV and SP buffers with new clsDataArray instances, each tagged with UnitNumber and LoopNumber. It also sets all eight trend positions to -1, meaning no loop. The buffer swap happens while holding mMutex, because the logging code probably reads those arrays on another thread. The SelectedLoopNumber writes stay outside the mutex, which matches how settings look to be handled elsewhere, though that still needs a look.

Callers should run this reset before looping over SendFileDBtoDLL. A test should check that after the reset every loop in the unit has empty buffers with the right unit and loop numbers. It should also check that all eight trend positions read -1 and that other units are untouched.